The row-set type that filter criteria return from Evaluate has an unclear name, and the And criterion combines its two results through an opaque method, w. That makes the filter code hard to read and review. Give the type and the intersection step descriptive names, with no change in behaviour.

The And criterion's Evaluate runs both sides over the whole table and passes each result through ae. It then folds the right result into the left with w. RowMatches on the same class uses a logical and, so w is probably a set intersection, but nothing in its name says so. The return type SpanList is just as vague. I want to rename the type to CellRefSet and call the intersection Intersect at this call site. That is easier than documenting meanings in comments, which most of these classes already try to do.

Because Evaluate is declared on the criterion interface, the new type has to reach every implementer: the comparison filters, the text and regex matchers, Not, Or, the or-equal filters, the step criterion and not-equal. Span2 in not-equal becomes IndexSpan. I am leaving r, aa, ae, p and e alone for now. Their meanings still need a look before they get names. The null that not-equal can pass to aa stays as it is. A test should pin down that And's Evaluate still returns exactly the rows where both sides' RowMatches hold, including when the two results do not overlap at all.